Calling ToString() on an HPHttpResponseMessageFacade throws when the response has no reason phrase. It also throws on the error-only instance built from an exception, because that instance has no underlying response. This makes logging or inspecting failed or minimal responses crash. ToString() should always return a string. A missing reason phrase should appear as empty rather than cause an exception.

Today ToString() builds the status line from Version, StatusCode and ReasonPhrase.ToUpper(), then walks Headers. ReasonPhrase can be null, so ToUpper throws. On the error-only form every backing field is null, so the Version getter dereferences _netResponseMessage unguarded and throws. Headers may be null there as well, which would break the foreach. The cleanest fix is null-conditional access or an empty fallback at each of these points rather than a special branch for the error instance. A null Version or ReasonPhrase concatenates as empty, and a null Headers falls back to an empty dictionary, so ToString still yields a status line.

I am leaving the Version setter as it is, so the constructor comment needs updating: only the setter still throws on the error-only instance. What StatusCode returns on that instance still needs a look. Tests should cover ToString on the error-only facade and on a response with a null reason phrase. Both should return without throwing, with the reason phrase empty and no header lines. The Chimera response type has the same ReasonPhrase problem and needs the same fix.